The second commando shooter decides whether to fire, and how fast, from the wrong enemy's shared state. It reacts to the commando behaviour's firing flag and distance rather than to the flame enemy it is meant to accompany, so its shots don't line up with what that enemy is doing. Point the shooter at the flame enemy's shared firing flag and distance. Keep the range bands, projectile speeds and fire timing exactly as they are, so that the only difference players notice is that the shooter follows the correct enemy.

Every frame, jComandoShoot2's Update checks a static firing flag and a static distance value, both read from jComandoBehavior2. It then picks a speed from one of five bands: 70 to 85 gives 75, 60 to 70 gives 55, 40 to 60 gives 48, 25 to 40 gives 25, and 0 to 25 gives 10. It counts its timer down by Time.deltaTime and fires when the timer runs out. The bands and the firing logic are fine. The problem is the source: the shooter is meant to fire alongside the flame enemy, so reading the commando behaviour's isfiring and distance4 ties it to the wrong enemy. The summary comment at the top names that same wrong source.

The smallest correct fix is to change which class those reads come from, to flamebehaviour2, and update the summary comment to match. I could instead give the shooter an inspector reference to a specific behaviour instance, which would also stop several enemies from sharing one static state. That would mean a prefab wiring change and a different pattern from the rest of the script. For now I'm keeping the static-read style the code already uses, so this stays a retarget and nothing more.

For that to compile, flamebehaviour2 probably needs to expose public static isfiring and distance4 of compatible types, and those need to be kept up to date. I still need to check that, along with which prefabs carry this shooter. The boundary behaviour stays exactly as written. Nothing fires above 85, even though the comment says the enemy fires up to 90. A distance of exactly 0 never fires. Exactly 40 matches only the 40 to 60 band, because the lower band uses a strict less-than. Exactly 60 and exactly 70 fall into the 40 to 60 and 60 to 70 bands, because those use less-than-or-equal. All the bands share one timer. I'm not changing any of these comparisons here.

A test should set the new source's isfiring to true and place distance4 in each band, including the boundary values 0, 25, 40, 60, 70 and 85. It should check that the resulting speed and firing match the current mapping. It should also set only the old commando behaviour's statics and confirm the shooter no longer reacts to them.